In the multiple-files tab, pressing Stop while nothing is running leaves the run in a stopped state, so the next click of Run does nothing useful: no tracks get extracted and the progress bar does not fill. A Stop with nothing to stop should have no effect on a later run. Pressing Run after an idle Stop should extract the selected tracks into the save folder and leave the progress bar full. There should also be a UI-level test that guards this.

Today Core.Stop sets Core.stop_flag even when there is no sacd_extract process to kill. The flag is only cleared at the end of a batch in the multiple-files extraction, so a flag left over from an idle Stop survives into the next run, and that run is stopped before it starts. I'll have m_Button_Run_Click clear Core.stop_flag before it calls the selected tab's Run. That is the one place where a new run begins.

I'm keeping the flag as the stop signal because the extractor uses it for a real mid-run Stop. If a Stop arrives before the process is published, it has nothing to kill, so the extractor should check the flag once the process is set and call Stop then. The batch end in MultipleFiles should read the flag before clearing it, and report !stopped to the completion callback, not always true. The existing StopEndsTheExtractorAndReportsFalse test moves to Backend.MultipleFiles.ExtractTracks. It asserts the flag ends up false, instead of resetting the flag in a finally block. ExtractorTests.Folder also needs to become public so the tab tests can use it.

The new UI test drops the TwoAreas image and waits for the file row to appear. It points m_TextBox_PathTo_Save at a fresh folder, clicks m_Button_Stop and then m_Button_Run. The tab is disabled while the run goes on, so the test pumps until m_Button_DeleteISOFile is enabled again. It then checks that the folder holds 3 files and that the progress bar Value equals its Maximum. This pins down both the extraction and the bar's final state.